The quit-handling types carry opaque names such as bhr and bkk, and their members are named similarly (zah, zuh, kry), so the single-player AI wiring and the quit-battle flow are hard to read and maintain. They should get names that say what they do, with behaviour unchanged.

In the single-player AI simulation setup, the container binds the quit-handler abstraction, currently called bhr, to AIQuitHandler. QuitBattleCommand injects that same abstraction. It casts its param to bkk, calls kry on the mech legs, reads zuh from it, and then builds bir to run after the quit. None of these names tell a reader what happens. I am renaming them as a set: bhr becomes QuitHandler, bkk becomes QuitBattleDependency, zuh becomes LeftEarly, zah becomes Quit, kry becomes Stop, and bir becomes LeaveBattleCommand. The work is renaming only, with no change to behaviour.

The risk is a binding that no longer lines up. The type bound in this setup has to be exactly the type the command's [Inject] property asks for, or the injection silently fails. For that reason, this binding changes to QuitHandler together with the command. Other bindings and implementers of the old type still need checking, and AIQuitHandler probably does too. A test should confirm that the container resolves QuitHandler to AIQuitHandler, and that quitting still sets the result to Lost before LeaveBattleCommand runs.